In the score-sharing code, the variable that holds the app's folder on external storage is named `strAppFolderSaveFile`. The name suggests a string holding a file path, but it is a `Java.IO.File` for the directory, which misleads readers. It should be renamed to match what it holds, with no change in behaviour.

Right now the share path builds a `Java.IO.File` for "Android/data/" plus the package name under `ExternalStorageDirectory` and stores it in `strAppFolderSaveFile`. It then makes `appFolderSaveFile` for "score.png" inside it and calls `Directory.CreateDirectory` on the folder's `AbsolutePath`. The "str" prefix and the "SaveFile" suffix both mislead. The object is not a string, and it is the containing folder, not the saved file. That also makes it look almost the same as `appFolderSaveFile`, which is the actual file. Calling it `appFolder` says what it is and sets it clearly apart from the file.

This is a rename only. The paths, the order (create the directory, then open the `FileStream` with `FileMode.Create`) and the overwrite behaviour described in the comment all stay as they are. I only need to update the three places in this block that use the variable. I'd still search the file for any other use, but it probably exists only here. No new test is needed; the existing share flow should still write score.png to the same place.